Keys whose stored remaining-character count is at or below the reserve are never tried again, even after their quota resets. They stay unused until someone edits the history by hand. Selection should recheck such keys against the speech API, so refreshed quota becomes usable.

Today SelectSuitableApiKey loads the history and filters it to entries whose cached RemainingChars exceeds ReservedChars before ordering and trying them. The per-key refresh from the speech API only happens inside the loop, so a key that once dropped to the reserve or below is excluded before it is ever refreshed. Its cached figure therefore never changes, and the key is lost to selection even after its monthly reset. The cached count is really only an estimate, and it is the thing that keeps the key out.

I drop the pre-filter and keep the descending order on the cached count. Keys that probably still have quota are tried first, and low ones come last, where they get refreshed instead of skipped. I'm not adding a reset-date check against ResetDateUnix. The API answer is authoritative and simpler to trust. Whatever qualification check the loop body applies after refreshing still needs a look, to confirm it compares the fresh count against the reserve the way the header comment describes. Each tried key now costs one API call, even exhausted ones. That is acceptable, since selection stops at the first key that qualifies. I also update the header comment to say cached counts are only estimates. A test should pin down two things. A key cached at or below the reserve, but reported higher by the API, must be selected and its new count stored. When no key qualifies after refresh, the existing failure path must still occur.